A tutorial encounter should be played with the tutorial's own scripted heroes. Today the encounter always spawns the adventure party's heroes, so a tutorial that relies on particular heroes, such as the Knight and the Cleric, cannot set up its scripted steps.

Right now SpawnUnitsForEncounter always takes its hero list from AdventureManager.Instance.AllHeroes. It then gives those heroes the tile's hero tokens in order, stopping at whichever runs out first: the heroes or encounterData.HeroTokens. A tutorial has no way to decide who stands on the board. Its slides refer to specific units, like selecting the Knight and using a potion on him, so the tutorial needs its own roster. I'll have TutorialController expose a TutorialHeroes list. The spawner uses it when a TutorialController instance exists and the list is non-empty, and otherwise falls back to the party as it does today.

I'm keeping the choice at this one point and leaving token assignment and enemy spawning alone. Swapping the adventure's party would leak tutorial heroes into AdventureManager state. I check Instance for null first, because normal scenes probably have no tutorial controller. An empty TutorialHeroes list means the party is used, so a tutorial without its own heroes still works. A test should pin down that a tutorial scene spawns units like hero-knight and hero-cleric on the tokens, and that ordinary adventures still spawn the party.